The file utility helpers in GeneralLib.FileUtil are full of casts that do nothing: string results are cast back to string, and streams and strings are cast to object before being returned as object. This noise obscures what the code actually does and triggers analyzer warnings for redundant casts. Remove these casts, here and across the solution, without changing behaviour.

In ExtractZip the message lookup already indexes a Dictionary<string, string>, so wrapping the result in (string) adds nothing. CreateFile, GetFileName and OpenRead are declared to return object, and File.Create, Path.GetFileName and File.OpenRead convert to object implicitly, so the explicit (object) casts are redundant too. The (string)path casts on the parameters must stay, because path is typed object and the System.IO calls need a string. The `as Dictionary<string, string>` on dict2Rev also stays, since I am not sure what static type dict2Rev has.

This is purely a cleanup. The same pattern runs through the rest of the solution, and I am handling it in the same sweep: designer Font constructors whose ((byte)(0)) becomes a plain 0, a redundant ServiceSetting cast, and `as` casts on DisplayStyleProvider and on grid rows. In each case I have to confirm that overload resolution stays the same, and that the static type of DisplayStyleProvider already exposes the members being set. In this file nothing observable changes. A compile with zero new warnings, plus the existing extraction and file-helper tests passing unchanged, is the check. If I want a focused test, it should pin down that the returned objects keep the same runtime types.